When a new player already holds a crow feather and acknowledges the result of a story quest that rewards one, the result screen's reward effect looks for an item control that a story leader's reward never gets. It probably fails there instead of finishing. The acknowledgement should go through, the feather should add to the stack the player holds, and the later explorer quest should still add its finds on top. The heroes-quests test should cover this case.

In the quest result code, the item branch looks up the reward with FindInventoryItemByUid and, if it finds it, takes the sprite from itemControl. That control is made in OnUpdateUI. The existing comment already admits that a reward not shown there leaves no control, yet the guard checks only that the item is non-null. A story leader's reward isn't shown in OnUpdateUI, so once the player holds the item the lookup succeeds while itemControl stays null. The "si" path, and probably the other path, then dereference it. I'll add itemControl to the guard so the sprite simply flies nowhere when there is no control, and I'll move the comment up to the condition it explains. The other option is to build a control for story rewards in OnUpdateUI. That is more UI work for a purely cosmetic fly-in, and the reward itself still reaches the inventory without it.

For the test, ToTavern takes a setup command, so I'll pass give(crowfeather,1) to seed one feather before the story. The AcknowledgeQuest reply should then report q 3, not 2. The final inventory card should read 3 plus the sum of found as its count out of 30. Together these pin down both that nothing breaks along the way and that the reward adds to the existing stack rather than replacing it.